Serialization targets on entity properties are named inconsistently. Depending on the file, the same intent appears as PrimaryXmlElement, Binary|Text, Complete, AllConfigurationFiles|DeviceConfiguration, Gauge|ExportImport, CompressedBoth or RobotVisionTablet. Nobody can tell from a property definition which outputs it actually ends up in. We want every property to state its targets in one vocabulary tied to the real consumers: the configuration tool's file, the large-device format and the small-device format. The bar gauge properties (angles, radii, colours, draw mode) should say plainly which of these they go to. What each property writes today should not change.

Right now every serialized property in this gauge class (the draw mode, start and end angles, inner and outer radius, the day/night fore, outline and back colours, and the two hidden end colours) is tagged with SerializerFormats.PrimaryXmlElement. That name describes a storage shape, not a destination. To know whether a radius reaches the device, I would have to look up how PrimaryXmlElement is composed and how each serializer tests it. The sibling gauge files have the same problem under other spellings, such as Binary | Text or Complete.

The sweep gives these properties one destination vocabulary: ConfigToolFormat, LargeDeviceFormat and SmallDeviceFormat. The closely related bar gauge file maps its Binary | Text properties to ConfigToolFormat | LargeDeviceFormat, and the font Name property goes from PrimaryXmlElement to the same pair. So I'm using that pair here for every property that currently carries PrimaryXmlElement. That probably matches the old composition, but I still need to confirm that PrimaryXmlElement never included whatever now corresponds to SmallDeviceFormat. Otherwise small-device output would quietly lose these fields.

I could keep PrimaryXmlElement as an alias defined as the new pair and leave this file alone. That would work, but it keeps exactly the indirection I'm trying to remove, and the other files are already being spelled out explicitly. Writing the pair at each property lets the target be read off the line, and it leaves the old composite names free to be retired. Whether the old enum members can actually be deleted depends on remaining references elsewhere, and that still needs a look.

The hidden end colours, ForeColorEndActiveDayProperty and ForeColorEndActiveNightProperty, are a small trap. The comment notes that GenerateCurvedPrimitives never reads them, so it's tempting to stop serializing them. I'm not doing that here. They are still written to the same places as before, because existing files may carry them and this change is about naming, not behaviour. Both use the constructor overload that takes the format directly, so the combined value goes there rather than into an initializer. The outline colour initializers end with a trailing comma, and that stays valid after the change.

Other pieces move in step. The base gauge class's SerializationStarted compares serializer.Format against the old Gauge and ExportImport values to zero the multiply and post-add figures, and it is switched to LargeDeviceFormat and SmallDeviceFormat. Any serializer that tests for the old flag names by equality or bitmask needs the same treatment. A single property carrying two flags only behaves correctly if those checks use a bit test rather than equality against the property's value. I should check how EntityProperty's SerializationType is matched against a serializer's Format.

A test should serialize a bar gauge with non-default angles, radii and colours through each of the three formats. It should assert that these properties appear in the config tool and large-device output and not in the small-device output, and that a config-tool round trip restores the values unchanged. The test should also compare the output against the same gauge written before the rename, so that any difference in which fields land in which output shows up immediately.